The Dimension values that tell a polygon list whether it holds 2D or 3D data go by many names across the code: D2, d2, Dim2D, _2D, Mm, Millimeter, INCH, PCB, Vector, Plane, X. It is unclear which of them mean the same thing. The rectangle selector's drill list should say plainly that it is a 2D list, matching the editor's own drill list.

The rectangle selector builds SelectedDrillList with Dimension.X, once in the property initializer and again in the reset path next to mySelectorPoint.Reset(). Going by the name, it is unclear whether X means a 2D level or something about the X axis. The editor's own myDrillList is built with a 2D dimension in its field initializer, though ResetDrills rebuilds it without one, so the selector's drill list should state the same 2D level. Because the whole enum is being collapsed to Level2D and Level3D, I change both places in the selector to Dimension.Level2D. That covers every reference here, since the old names will no longer exist. SelectedVectorList and SelectedRadiusVectorList keep taking their dimension from myCncEditor.GetVectors().GetDimension(), so they need no edit.

Other code that compares GetDimension() against the old names probably needs a look. The split check and the 3D view's test are examples, because their meaning could shift when several old names map to one value. A test should check two things: after a reset, SelectedDrillList.GetDimension() equals Dimension.Level2D, and the vector and radius lists still report the dimension of the editor's vectors.